Dialogs opened from the parent window get their horizontal position through `RateCardComparisonRow` helpers that have different names at different call sites. `GetPointX` is used in one place and `Max` in another, and `Max` suggests a maximum, not a coordinate. All of these sites should use one X-coordinate helper so the placement code reads the same everywhere. Dialogs must still open exactly where they do today.

In this file, both the print-or-email dialog placements take the parent location from `GuestRecordScreen.ႳႰ`. They get X through `RateCardComparisonRow.GetPointX(ref parentLocation, …)`, then add `ChildFormXCoord` and 80. Y comes from `ChargeAccountRow.GetY` plus `ChildFormYCoord` and 40. Another file reaches the same X value through `RateCardComparisonRow.Max`, with an offset of 40. Two names for one job is confusing, and `Max` is actively misleading. I will move every caller onto the single helper `RateCardComparisonRow.Ⴄ`, keeping the same arguments and the same `ref` point. Everything around the call stays as it is: the offsets, the `GetY` side and the order of `parentLocation` reassignment.

Before switching, I still need to confirm that `Ⴄ` returns the same value as `GetPointX` and `Max` for these argument pairs. If the old helpers are then dropped, every remaining caller in the project has to move too, probably including files not covered here. A search for both old names should come back empty.

A test should pin the resulting `Location`. The comment's example is a parent at X 100 with `ChildFormXCoord` 20, which gives X 200. The test should also cover the 40-pixel offsets used in the other file.